When the controller reports a module as inactive, the LMH service provider leaves it out of the published application view. Nothing yet confirms that the module comes back once a later function view reports it active again. If it stayed hidden, users would lose an axis from the view until restart. A regression test should pin the round trip down.

The LMH provider takes a function view XML through LMHChangedFunction. The components list carries an Active flag per instance, and the result is published through the LMHChanged event as LMHChangedEventArgs with an LMHFunctionView. An inactive module is expected to be filtered out of ApplicationView. The risk is that the filtering is sticky: if the provider caches the pruned tree or the inactive set and never restores the entry, a module that comes back would stay missing. I am only adding a test, so whether the current filtering is stateless or cached across calls still needs a look when it runs.

The test builds a minimal document with one component, Axis1 at instance 0x1001 under a Device root, and varies only the Active value. It creates the provider with LMHServiceActive set and captures the last published args. It then feeds the view with Active 0 and checks that the Device node has no children. Next it feeds the same view with Active 1 and checks that exactly one child named Axis1 is present. Both calls must return true. Reusing one provider instance across both calls is the point, because that is what exposes state left over from the first call.